Dragging the borderless duplicate-finder window by its logo, labels or background canvas relies on native window calls. Where those calls don't exist, the window doesn't move. The unguarded message send can also fail with an unhandled error. The window should stay movable by a left-button drag on those areas on such systems too, without crashing, and behave as it does today everywhere else.

Today the mouse-down handler calls ReleaseCapture inside a Try. If that throws EntryPointNotFoundException, the control drops its own capture. Then, outside the Try, it always sends WM_NCLBUTTONDOWN with HTCAPTION so the system treats the click as a title-bar press. On a system without these entry points the send throws outside any handler. Even if it didn't, dropping capture leaves no one moving the window, so the fallback does nothing useful. I'll move the SendMessage call into the same Try so either missing call lands in the catch. In the catch I'll keep the capture, because I want the control to go on receiving MouseMove after the cursor leaves it. I'll also record a _dragOffset between MousePosition and the form's Left/Top.

A MouseMove handler then sets Location to MousePosition minus that offset, and a MouseUp handler clears it. I use a nullable Size so that "no manual drag" is explicit. The move also requires e.Button = Left, so a missed MouseUp can't leave the window stuck to the cursor. One gap: if ReleaseCapture succeeds but SendMessage throws, capture is already gone, so following the cursor beyond the control may be patchy. The new handlers cover MouseCanvas, LogoPicture, NoteLabel and OptionsLabel. I still need to confirm these match the controls the mouse-down handler listens to. I also need to check whether a missing library surfaces as DllNotFoundException, which this catch wouldn't handle. A test should pin down three things: the form moves by the pointer's delta during the fallback drag, it stops after release, and the native path keeps working.